Most methods in this data-access class share one database connection on the object. When a query fails, the method returns the error message but leaves that connection open for the next call. The method that fetches the next CRM transaction id never closes it even when it succeeds. Separately, closing out an opportunity with a sale amount fails or stores the wrong value on machines whose culture writes decimals with a comma. Every call should leave the connection closed, whether it succeeds or fails. The amount should be stored correctly whatever the server's regional settings.

Nearly every method in this class works the same way. It builds a SqlCommand on the shared dbcon.sqlCon, runs it, closes the connection on the way out, and returns a status string. The close sits on the success path only. The catch block resets the out parameter (resultds = null, result = 0, an empty string, DateTime.MinValue and so on) and returns ex.Message. Any exception therefore skips the close, and the connection stays open on the object for whatever runs next. The CRM insert-id method, which runs ExecuteScalar with the "CRMTransID" code, is worse: it returns "" straight after reading the scalar and never closes the connection at all.

The fix I want is the smallest one that keeps each method's contract. Each catch calls dbcon.CloseConnection() before it sets the out value and returns the message. The insert-id method also gets a close before its successful return. A try/finally or a using block would be tidier in principle. But these methods return whatever CloseConnection hands back on success, as the globalobj.retstring = dbcon.CloseConnection() pattern in the sibling class does. A finally would either run the close twice on success or need each return reworked. Where a reader is open, closing the connection also closes the reader, so the catch does not need a separate reader close. The comment in the sibling class is being updated to say exactly that.

I still need to look at CloseConnection itself. The catch can be reached before the connection was ever opened, or after it already dropped, so the method has to tolerate a closed connection. It also must not throw, because an exception from inside the catch would escape where callers now expect a message string. If it does throw in those states, that is the thing to harden. The callers should not be wrapped.

The second problem is in UpdateOpportunityDetails. Amount is a float concatenated straight into the SQL text, which calls the current-culture ToString. Under a culture with a comma decimal separator, 12.5 becomes "12,5". Inside "Amount=12,5, Closer=..." that either breaks the statement or splits into the wrong columns. I will format it with CultureInfo.InvariantCulture. Parameterising Amount like Status, Closer and Notes would be the fuller cure. But the summary documents the value as written into the SQL text, so I keep that shape and adjust the summary to say "invariant-culture ToString form". Very large or small floats may come out in exponent form. SQL Server probably accepts that as a literal, but it is worth checking. Float precision is unchanged by this.

The same catch-block close is being applied across the lead data class, so both classes behave alike. In that class, GetLeadAllDetails also changes to read the ISNULL closer alias by position, because LeadTbl.* already carries a Closer column. Those edits belong to the other file.

For tests, the existing database test can reach the private dbcon field of the Opportunity instance after GetCRMInsertId and assert that sqlCon.State is Closed. That pins down the success-path leak. A failure-path test should force one of the queries to throw, check that the error message is returned, and check that the connection is closed afterwards. For the amount, I would run UpdateOpportunityDetails under a comma-decimal culture such as de-DE with a fractional amount. Then I would read back OpportunityTbl.Amount and check that it equals the value passed in, and that the method did not return an error.